Where the editor's hand-written render code passes a dropdown or combo box its DataSource, the value is first cast to an IEnumerable of the item type. The cast adds nothing. It clutters the render code and repeats type information the component already states. The values should be passed directly, and the rendering should stay the same.

In the barcode settings render block, BarcodeTypes goes to the SfDropDownList<string, SilverComboBoxModel> as its DataSource after being cast to IEnumerable<SilverComboBoxModel>. AddComponentParameter takes the value as an object, so the cast has no effect on what the component receives at runtime. It is an upcast with the same reference, and the component still binds against its own declared DataSource type. The cast only adds noise. It also hides the real type of BarcodeTypes, which is probably a list, though I haven't checked its declaration.

The same pattern shows up across the other components: ListTabAttributeComponent, PreCheckModalComponent, and the table and business-entity lookups. I'll strip it everywhere for consistency rather than fixing only this file. Null sources, such as the one noted before a BusinessEntity is supplied, and the null-conditional filter list still pass through unchanged, because a cast of null is still null. A test should render a few of these dropdowns and check that the items and the selected Value are the same as before.